When I open the temporary report (临时报) or the reported report (已报) from the car-on-site view, the on-site car list and its side panel disappear. I lose sight of the cars while reading the report and cannot unload a car against it. The car panel should stay visible beside the report list. Unloading a selected car should then record the report's arrival train number.

Today the LSDB and YSDB handlers uncheck the other toolbar buttons and hide YH5panel. They also set t_pan and left_pan to invisible before loading header and detail tables into dataGridView2 and dataGridView3. So as soon as a report opens, the t_dgxc grid of cars on site is gone. The user has to go back to the XC view to act on a car, which breaks the flow of matching a car to the train in the report. The simplest fix is to stop hiding those two panels in both handlers and leave the YH5 hiding alone. I don't want to re-show them afterwards or add a new toggle, because the XC view has already made them visible. Other views probably still hide them as they did.

The test should pin down the real use case. It seeds a car with Car("T8C2", ...) and opens the XC view, with Cars() waiting for it. It then opens DQB and asserts that t_pan is still visible. Next it selects the first row of t_dgxc and clicks tsmtXC. Finally it checks that hy_zxqj holds ch 3000002 with ddcc 4100ls, the CC of the temporary report. How tsmtXC picks up that CC when the report is open is worth confirming. The existing DYB assertions then still run after the unload step.